When a product has several agreements and at least one carries a positive special price, the computed price can come out as zero. This happens when another agreement has its special price set to zero. A zero special price should be ignored, so the product gets the lowest real special price rather than a free price.

Right now, the branch that gives special prices priority is entered only when some agreement in EntentesParProduit has PrixSpecial with a value greater than zero. The minimum, though, is taken over every agreement where PrixSpecial merely HasValue. So an agreement holding an explicit 0 (and a negative value too, if one can ever occur) beats the genuine special price and sets prix1 to zero or below. The guard and the set being reduced disagree, and that mismatch is the whole bug. I'll make the FindAll predicate match the Count predicate exactly, so only positive special prices reach Min. Because the guard ensures at least one such agreement exists, Min never sees an empty set.

The Escompte branch just below has the same shape: its guard checks for Escompte greater than zero, then FindAll filters only on HasValue. It takes Max, though, so zero values can't win there. I'm keeping this change to the special-price case. A test should build a product with one agreement at PrixSpecial 0 and another at a positive price, and check that prix1 equals the positive one. It should also check that the minimum among several positive special prices is still chosen.